Resuming a saved story from my page has no coverage. When the save-slot flag is on, my page's start button opens the save slots, and picking a slot resumes the story the player was reading (story 131). The story chat can be opened mid-chapter and should return to the same place. When that story ends and the next chapter needs a ticket the player does not have, the game should show the ticket shortage popup and then the ticket shop. A host-run test is wanted so this whole path keeps working.

The test class drives the game through HostRun.Run with a script of taps, waits and dumps. It uses the DOUBT_SERVER_REG_STEP setting, here "210", to choose which canned server answers the run gets. Its existing test only checks that the run does not print "Scenario not found" or "Could not connect". Nothing yet follows the save_slot_flag path. In that path story_start_api resumes story 131, the story chat (reached from MobileMenuButton and StoryChatIcon) has to go back to the last sheet passed, and story_end_api for story_id=131 leaves the player with no tickets.

I am adding one long scenario rather than several small ones, because each step depends on the state the step before it left behind. It reuses the usual boot preamble. It dumps at each screen that matters. It taps the chat's close button as CloseButton#3, since the story chat's close button is the third.

The assertions pin down each stage. The save slot shows the chapter name "Chapter 1: The Invitation" and the story name "Kai: First Date". The chat lists the friend "Ren". After the chat closes, the narrator line shows as a tappable StoryText, which shows the resume landed on the right sheet. The shortage popup shows its background sprite and a RemainingTicketLabel of "0". After the two YesButton taps, the shop shows "5 Tickets". The negative checks for a missing scenario and a connection failure stay, matching the existing test. The run gets a budget of 240 because the path is long.